When a machine feeds the player an item, it currently counts toward the eating and potion achievements just as if the player had eaten it. Only items the player eats should count. Machines also need named, stable status slots for the magnet and cash effects.

Right now AddEffect(int, ItemInfo) ignores -1, then applies or extends the status timer. After that it always goes on to the achievement bookkeeping: the isPotion branch and whatever follows it. Nothing tells it who caused the effect, so a machine that calls AddEffect for the player gets counted as the player eating. I'll add a `_byPlayer` parameter that defaults to true, so every existing caller behaves as before. The method returns right after the timer work when `_byPlayer` is false. That way the effect still applies, and only the eating achievements are skipped. I think this is better than having machines apply timers on their own path, because that would copy the stacking and reset-duration logic.

Callers still index effects by int. So I'll add a StatusType enum that pins Magnets to 2 and CashCash to 3. According to the comment, those are among the indices still free. The machine code can then cast the enum instead of using bare numbers. Each machine call site needs to pass false, and I should check them. A test should confirm two things for a machine-fed potion: the timer is applied, and the achievement counters do not change.